The heroes page of the slider popup lists every hero card, including heroes the player has not unlocked (such as CRASHGIRL), even though only unlocked heroes can fight. Dragging cards around can then make a locked hero the first, selected hero. A new player's BOB also shows rank 0 when it should read 1. The page should show only the heroes the map counts as unlocked, each at its saved rank (1 when none is stored). Reordering should rank and select among those heroes only, so the hero placed first is the one who fights.

Right now LoadHeroesSortingOrder gives every entry in heroeSlides its stored order and picks the lowest-ordered one as the first hero, whether or not it is unlocked. SaveHeroesSortingOrder then writes an order for every slide after a drag and picks the first hero from all of them. Nothing checks the "<name>Unlocked" prefs that the map uses, so CRASHGIRL sits in the grid. With three cards, dragging BOB to the end leaves him at order 3, and a locked hero can end up selected. Separately, HeroSlide reads the rank pref with a default of 0, while hpRank already defaults to 1, so a fresh BOB shows "0".

I will deactivate each slide whose unlock pref is not positive during load, and count only active slides when choosing the first hero. I prefer this to taking slides out of heroeSlides because the list and the grid children stay intact and a hero appears as soon as it is unlocked. Save must skip inactive slides too. Otherwise a hidden hero's stale order is written back or wins the first-hero pick. The grid probably lays out only active children, and the page for a new player must still show BOB, so I need to check where bobUnlocked gets set. The rank default becomes 1.

Tests should pin these down. With hunterUnlocked set and hunter_rank at 4, BOB and HUNTER show ranks "1" and "4" and CRASHGIRL is inactive. Dragging BOB to the end gives BOB order 2 and HUNTER order 1, and the selected-hero pref reads "hunter". The game that follows runs with HUNTER. A new player's grid holds BOB alone, at rank "1".